In the chart-plotting error handlers, each catch block copies the caught exception into a throwaway local such as `programError` or `M` just to read its message. That is noise. Clean it up so the handlers read plainly, with no change to messages, titles or error-state handling.

Right now the catch blocks for the volume and Williams plots call `ProjectData.SetProjectError(ex)` and then assign `ex` to a local `programError`. They pass `programError.Message` to `Interaction.MsgBox` with a modal style and a fixed title, then clear the project error. The local adds nothing. It is the same reference and is never reassigned, so it only makes the reader wonder whether it matters. I'll use `ex.Message` directly and keep the titles "Error Plotting Volume Area" and "Error Plotting Williams Area" exactly as they are.

The same pattern sits in the PSAR handlers in another file, where `M` aliases `exceptionObject` and `exceptionObject1`, so I'll clean those up too. I'll leave the existing comment about the `i=` title alone, along with the behaviour it describes, because that is out of scope here. This is a pure refactor, so there is no new edge case. A test, if any, only needs to confirm that the same message text and title still appear when plotting throws.